The property sheet controllers subscribe to sub-menu change events with verbose casted System.Delegate.Combine assignments, and they are full of redundant casts and throwaway temporaries. The subscriptions should read as ordinary idiomatic C# event hookups so the code is easier to read and maintain, with behaviour unchanged.

Right now, when menuType_ is menuType.SubMenu, the controller reassigns subRadioButtonMenu_.checkedChanged_ to a casted System.Delegate.Combine of the existing delegate and a new RadioButtonGroupWidget.CheckedChanged wrapping SubmenuType_ChangeEvent. Otherwise it does the same for subTabMenu_.pageChanged_ with SubTabMenuChangeEvent. The += operator on a delegate-typed field compiles to exactly that Combine-plus-cast. So replacing each three-line assignment with a single += line keeps behaviour identical, including when the field is still null, since Combine with a null first argument just returns the new delegate. Setting the Label to "Shape" and calling SelectShapeFromCurrentProperties afterwards stay as they are.

I'm not switching to method-group syntax or making these fields real events. The first is only cosmetic, and the second would change the widget classes' API, which probably needs a look at every caller. The same cleanup is going into the sibling controllers: renaming unclear locals, inlining Padding temporaries, and dropping (Form) casts that are already implied. No new test is needed beyond checking that each handler still fires once per selection change.